Toggling the pickup sprite, effects and environment effect on the level-unlock collectable goes through a needless `.gameObject` hop each time. Elsewhere in the UI, code like `this.gameObject.transform.gameObject` walks in a circle to get back to itself. These chains make simple show/hide code noisy and harder to read. The collectable should toggle its visuals directly, with identical behaviour.

In `CollectableLevelUnlocker`, each toggle of `pickupSprite`, `effects` or `enviroEffect` reads `.gameObject` before calling `SetActive`. This happens in the enable path, on collection and in `disableItemCountdown`. I want these fields treated as the GameObjects they represent and toggled directly. Since `SetActive` only exists on GameObject, the three fields have to be declared as GameObject. If any is still a Transform or another component, its declaration changes too, and the scene or prefab references probably need checking so nothing comes through unassigned. The same tidy-up applies to `UiInfo.exit`, which only needs `gameObject.SetActive(false)`. Other spots with similar chains probably deserve a look while I'm here.

Behaviour must not change, so that is what a check should confirm. On enable, the sprite renderer is on, the pickup shows, effects are hidden, and the environment effect shows only when assigned. On collection, effects appear and level progress is submitted. After 0.25 seconds the pickup and any environment effect hide, and after a further 0.5 seconds the object disables itself. The null guard on `enviroEffect` stays, because it is optional.